Copy propagation in the flow graph keeps or drops the wrong copies. A block's incoming set of available copying assignments should be built from what each predecessor makes available on exit, not from what reaches the predecessor on entry. Until that holds, the optimisation uses the wrong copy facts.

In doCopyPropagation, each block's inset is built by OR-ing the first predecessor's bit set and AND-ing the rest. That is the right intersection for a forward must-analysis. The problem is that it reads pred.asgIn, the predecessor's entry set. That ignores everything the predecessor kills and generates, so a copy created in a predecessor never reaches its successors, and a copy the predecessor kills still looks available downstream. The meet has to use pred.asgOut, which is already computed as (in minus kill) plus gen. The header comment says asgIn as well, so I'll fix it along with the code.

Blocks with no predecessors still get an empty set, and the fixpoint loop stays as it is. The other flow graph file has the same meet over pblock.asgIn in its newIn loop and needs the same correction. A test should pin two cases: a copy generated in a predecessor is propagated in its successor, and a copy killed on any incoming path is not.